The plant-and-warehouse dialog that opens before the authorised-persons list does not go through the program's confirmation step when Enter is pressed. It simply copies the two numbers and shuts, so the dialog never records that the user confirmed. The close that follows a confirmation also has to keep what was typed. Today any close that comes through the exit path zeroes the plant and the warehouse, which stops the list from opening. Enter should confirm the choice the way the program's confirmation step does, and the list should then open for that plant and warehouse. Esc, or leaving without confirming, should still clear both to zero.

Right now `Dane.OK()` writes `Liczba(Editv_Zaklad.Text)` and `Liczba(Editv_Magazyn.Text)` into `parent.v_Zaklad` and `parent.v_Magazyn` and calls `CloseForm()` directly. `ProcessKeys` answers Enter with `OK()` and returns true at once. It sends Esc, Exit and Close to `Anuluj()`, which sets both values to zero. The program's confirmation step, `OK_2` in MelvoNia/OsobyUpowaznione_PR/Ok_2.cs, sets `v_bylo_ok` and puts Close. The dialog has no `v_bylo_ok` for it to set and never runs it. If I run `OK_2` as things stand, the Close it puts reaches the Exit/Close branch and goes to `Anuluj()`. That would wipe the values just confirmed, and RowInitialize would then skip the list.

I will give `Dane` a `v_bylo_ok` field and a `TaskOK_2` slot. `OK()` keeps writing the two numbers, then provides and runs `OK_2` in place of closing itself. In `ProcessKeys`, Enter calls `OK()` and continues the loop rather than returning. That way the Close event that `OK_2` puts is polled in the same pass. The Esc/Exit/Close branch checks `v_bylo_ok`. When the user confirmed, it only calls `CloseForm()` and leaves the values alone. Otherwise it calls `Anuluj()` as before.

I could keep the direct `CloseForm()` and just set a flag inline. But that skips the program's own confirmation step and departs from how the sibling dialog in SL_Zdarzen_PR works, where `OK_1` sets `v_bylo_ok` and puts Close. Keeping the same shape makes the two dialogs read alike.

One edge case: `v_bylo_ok` has to start false each time the dialog runs. The SL_Zdarzen_PR `Dane.Run` resets it, and I still need to check that this `Run` does the same, or add the reset. I also need a look at whether `OK_2` can leave the flag unset, for example on an empty field. In that case the Close it puts would fall through to `Anuluj()`, which is the cancel behaviour. The header comment and the summaries on the class and on `OK()` should mention `OK_2`.

A test should cover three cases:
- Enter with typed plant and warehouse leaves both numbers in the parent and closes the dialog.
- Esc with no Enter before it leaves both at zero.
- An Exit or Close event before any confirmation also zeroes them.